The repository classes in the data layer carry small bits of noise that make them harder to read. Catch blocks copy `ex.Message.ToString()` into the response message even though the message is already a string. One LINQ projection ends with a stray double semicolon. One method assigns `res.data = response` twice in a row. None of this changes behaviour, but it clutters the code and suggests logic that isn't there. The wanted outcome is the same results and messages, written plainly.

Each catch block in this repository follows the same pattern. It sets `res.Status = false` and stores `ex.Message.ToString()` in `res.Message`, then falls through to `return Task.FromResult(res)`. `Exception.Message` is already a `string`, so calling `ToString()` on it returns the same value. I'll assign `ex.Message` directly. Whatever the caller sees as the message text stays exactly the same.

There are two other leftovers. One query ends in `.ToList(); ;`, and the second semicolon is an empty statement. In another method, `res.data= response;` comes right before `res.Status= true;` and is followed again by `res.data = response;`. I'll drop the first assignment and keep the later one. Nothing in between reads `res.data`, so the final state of `res` is identical. I'm not restructuring the error handling itself, for example by logging the full exception or changing what gets exposed. That would change behaviour, and it deserves its own discussion.

The same `ex.Message.ToString()` pattern shows up in sibling repositories under `BookingApp.Data.Repositories` and `BookingApp.Repositories.Repositories`, and I'll tidy those the same way. The user and utils controllers have a related redundancy: they await into a temporary and then copy it into `res`. That's worth collapsing at the same time. No new tests are needed, because behaviour doesn't change. Existing tests that check the failure path should still see `Status == false` with the exception's message text, and the success path should still return the populated `data`.